The component carrier repeated-capability groups are registered under the name "Cc". Other code in the driver probably looks the group up by the lowercase "cc", so per-carrier access through ComponentCarrier does not resolve consistently. The LTE uplink numeric selection results node, and every other carrier group, should register under "cc".

Today the constructor of the LTE uplink IQ numeric selection results node builds ComponentCarrier as a RepCapGroup keyed "Cc", with the RepCapCc type and the carrier class's Create factory. The doc comment on the property also says "Cc". The name string is the only thing identifying the group. The failure probably comes from case: the capability is expected as "cc", and a case-sensitive lookup would miss "Cc". That still needs a look, though.

I'm changing only the literal to "cc" and correcting the summary comment to match. The generic types, the parent, the factory and core stay the same. I could make the lookup case-insensitive, but that would hide the inconsistency. Matching the name is simpler. The same literal is repeated across the LTE downlink and NR5G carrier groups, so they all need the same edit, including comments that quote "Cc". Otherwise the names drift apart again. A test should resolve a carrier through ComponentCarrier on this node and confirm its commands carry the carrier value. A broader check should assert that no RepCapGroup is still built with "Cc".